The game-over screen's rank button is created and put on the UI layer in one throwaway expression, so nothing in the setup keeps a handle to it. Every other button is kept and configured in one place. The game-over rank button should be set up the same way, without changing how it currently behaves.

Right now the setup builds the rank button under gameOver with Box and sets layer 5 on the result straight away. The other buttons (share, rank, rankBoard, writeBoard, map) are kept in fields or locals and get layer 5 together in one foreach loop. Because the game-over button is never kept, any later setup that needs it would have to look it up again, and its layer is set in a different place from all the others.

I'll keep it in a local, overRank, and add it to the array in the foreach. I won't promote it to a field unless some other code turns out to need it; that still needs a look. Layer 5 is applied exactly as before, and gameOver is still deactivated right after it is made, so the button stays hidden until game over. A check should confirm the game-over rank button still ends up on layer 5 and is parented under gameOver.